In the book reader's sync notice, the local variable that holds the percentage where the book was opened is named `togo`. That name reads like "remaining to go" and misleads whoever maintains the code. The name should say what the value really is. Behaviour stays the same.

When a sync notice is built, the code finds the chapter index for the synced position with ChapterIndexAt. It then computes Percent(start!.Frac), which is the position the book was opened at, not the amount left to read. That value goes into either Book_SyncOpenedAt, along with the trimmed chapter title and the other device's name, or Book_SyncOpenedAtNoChapter when the index is negative. The variable is called `togo`, which suggests a remaining distance. A reader could easily think the format strings show "percent left" and get the meaning wrong when editing the localized messages.

I'm renaming it to `openedPercent` to match the "OpenedAt" resource keys it feeds. Both format calls need the new name. Nothing else changes: the same argument order, the same culture, and the same syncNotice tuple. Since this is a pure rename, no new test is needed. Any existing test that checks the notice text should still pass unchanged.